The tween group constants on the hunter mission button base class cast integer literals to int, which is redundant and clutters the declarations. They should be plain literals with the same values, so the code reads cleanly and nobody thinks the casts do something. Behaviour must stay the same.

The three static readonly fields TWEEN_FADE_IN, TWEEN_FADE_OUT and TWEEN_COLOR_EFFECT are declared as int and set from literals wrapped in an explicit ( int ) cast. The literals 1, -1 and 2 are already int, so the cast does nothing. The -1 case with the cast right before the minus sign looks odd and makes readers wonder whether something unusual is going on. The doc comment says these match UITweener.tweenGroup values on the badge tweens, so the numbers themselves must not change.

I am dropping the casts and keeping the types, names, values, alignment and readonly modifiers. I could make them const, but that changes how they compile and goes beyond this tidy-up, so I leave that alone. No callers need changes because the values and types are the same. There is nothing new for a test to check. At most, an existing check could confirm the badge fade-in, fade-out and colour-effect groups still play as before.